When the installer closes Outlook before installing, it fails under Mono if an Outlook process has already exited by the time it is handled: signalling the ended process throws, and the install aborts. An ended process should simply be dropped from the list, and the shutdown should carry on.

CloseOutlook takes the first process from syncObject.OutlookProcessList and, depending on syncObject.CloseType, calls CloseMainWindow for a graceful close or Kill. After that, WaitForExit(200) decides whether the process comes off the list. The process stays on the list between passes, so it can end on its own in the meantime, for example because the user closed Outlook. Under Mono, calling CloseMainWindow on a process that has ended throws.

I plan to wrap the whole switch in a check of !process.HasExited rather than catching the exception around CloseMainWindow. Catching it would also hide real failures, and Kill probably has the same trouble on an ended process. When the process has ended, WaitForExit(200) should return at once, so the existing removal path takes it off the list. The unknown-type NotImplementedException then fires only for a live process. A test should put an exited process on the list and check that the pass removes it without throwing.